The conversion helpers in this shared DLL have misspelled public names: strToToHexByte, Bindery2HexString, Bindy2Int and Sting2ASCII, plus the parameter name BindyString. Inside the methods, locals such as TypeID, strrLen, resulet, stra, ss and utf8Bytes either do not mean what they say or are plain typos. This makes the helpers hard to find and easy to misread. They should be spelled strToHexByte, Binary2HexString, Binary2Int and String2ASCII, with clear local names. Every conversion must give exactly the same results as it does now.

This is a naming pass. Each helper here does simple work. IntToHex formats an int as uppercase hex and left-pads it with zeros up to the requested length. ASCITOHex turns text into lowercase two-digit hex using the system default encoding. Another helper decodes hex pairs into characters and parses the result as an int. The checksum helper formats a sum with IntToHex and then hex-encodes those characters. The binary helpers call Convert.ToInt32 with base 2. The logic is fine to read, but the names get in the way.

Some names are misleading, not just misspelled. In IntToHex the parsed number is called TypeID, which suggests an identifier of some kind. In ASCITOHex the byte array is called utf8Bytes, yet it comes from Encoding.Default, and the comment above it says that depends on the machine. That name invites someone to "fix" the encoding based on the name. I'll call them nValue, len and bytes. I'll drop the pointless str alias of valueASC. I'll return int.Parse directly instead of going through resulet. In the checksum I'll declare the formatted hex once as strHex instead of starting stra at "" and then reassigning it. In the decode loop, ss becomes strHex.

For the public methods I considered keeping the old spellings as thin forwarding wrappers, but I'm renaming them outright. The same cleanup is happening across the project: InitalSerialPort becomes InitialSerialPort, IsPortOccupedFun2 becomes IsPortOccupied, tempBbuffer becomes tempBuffer. The in-project callers of InitialSerialPort are updated in the same change. Keeping aliases only here would be inconsistent and would leave the misspellings visible. The cost is that any caller of strToToHexByte, Bindery2HexString, Bindy2Int or Sting2ASCII has to switch to the new name. I still need to search the solution for those call sites. Anything outside the solution that loads this DLL probably breaks too, and that needs a look before release.

Behaviour must not move, so I'm leaving the bodies alone apart from the renames. IntToHex still pads but never truncates. Its catch path still returns the text "error". ASCITOHex still uses the default code page. The hex decode still strips NUL characters and returns an empty result on odd-length input. I'm not changing any of these in this pass. Collapsing the stra declaration and dropping the str alias don't change evaluation order or exception behaviour, because the same calls run in the same order inside the same try blocks.

Beyond the call-site search, the XML doc param tags need updating to BinaryString so the docs match the signatures. Any reflection or string-based lookup of these method names would silently stop matching. I don't expect any, but a quick text search for the old spellings across the solution will settle it.

A test should fix current outputs so the rename can be checked against them. IntToHex("300", 2) gives "12C", and a small value is zero-padded to the requested length. ASCITOHex maps "\n" to "0a". Hex "3132" decodes and parses to 12. Binary2HexString returns lowercase hex for a sample bit string. Binary2Int returns the matching int. strToHexByte ignores spaces. A checksum over a known frame is unchanged. Building the whole solution is the other check, since a stale call to an old name fails to compile.